When I copy a block that spans two rows and two columns and paste it into a selection that covers only one of those rows, the rows outside the target should be ignored. The remaining columns must still receive exactly what was copied. That does not reliably happen today. Partial block pastes need to be trustworthy.

During paste, the reader walks the copied stream entry by entry. When a copied row has no matching target row, it loads that entry into a scratch `recentNode` so the stream stays aligned with the next entry. The comment there says this is the intent. However, `recentNode.load(br)` consumes only the node body. The GUID that follows each node in the stream is left unread, so every later entry is read from a shifted position. The next column's cells then come out wrong. The fix is to call `Util.readGuid(br)` right after the scratch load, so a skipped entry consumes exactly what a pasted one would. I am choosing this over restructuring the skip path. The rest of the loop, including the row-limit counting for every entry, empty or not, already relies on this per-entry layout.

The test needs a block whose second column differs from its first. I give the Spark cell at frame 1 a 45° rotation, copy frames 0–1 across Spark and Body, and paste into frames 1–2 on Spark only. The test should pin down two things. Spark at frames 1 and 2 must end up with the angles 0 and 45. Body's PosX at frames 1 and 2 must stay 20 and 40, which shows the skipped row was not written.